The receipts journal and the cash-shift journal each have their own copy of the same send-and-wait loop. That loop appends a command to the journal, drains the sync engine, waits for the cloud's answer and handles conflicts and rejections. Keeping two copies means a fix to one can be missed in the other. Both journals should share one behaviour. Each should still report a cloud refusal with its own error type.

Today `ReceiptsJournal.SendAsync` does the following. It returns null when there is no engine. Otherwise it appends the body to the journal under `Route` and loops until `_waitMs` runs out. Each pass kicks and drains the engine and checks `_takeResponse`. It then looks up the record in the journal snapshot. On `Conflict` it calls `ResolveConflictAsync` and throws `ReceiptsRejectedException(true, …)`. On `Rejected` it calls `AcknowledgeAsync` and throws `ReceiptsRejectedException(false, …)`. Between passes it waits 100 ms. `ShiftJournal.SendAsync` is the same loop, except that it throws `HttpRequestException` with a "cash-shift: " prefix and a status of Conflict or BadRequest. The two methods differ only in their inputs and in which exception is thrown, so the loop belongs in one place.

I'm putting an internal static overload on `ShiftJournal`. It takes the engine accessor, the route, the response taker, the wait time, and a factory for the refusal exception. Both public `SendAsync` methods become thin wrappers that pass their fields and a lambda. I prefer a factory over a shared exception type because callers probably already catch the specific types. The shift side needs the exact message and status code, and the receipts side needs the conflict flag and the cloud's text. A shared base class would also force me to touch the callers.

Tests should pin several things:
- Null comes back when there is no engine, and null comes back on timeout.
- A conflict still calls `ResolveConflictAsync` before throwing, and a rejection still calls `AcknowledgeAsync`.
- The receipts path raises `ReceiptsRejectedException` with the right flag.
- The shift path raises `HttpRequestException` with its prefixed message and status.